Several identifiers across the game code are misspelled, which makes them hard to search for and confusing to read. In the achievement card, the property that resolves the next achievement for a card's type is spelled "NextAchivement", and doc comments repeat that spelling. Elsewhere, the method on the main GUI that closes the action windows is spelled "CloseActinoWindows", and a bank slot field for the sale badge is spelled "_acitonBadge". Fix these spellings and every place that refers to them, including comments, so that they read correctly. Game behaviour must not change.

In the achievement card, a private property called NextAchivement returns GameManager.instance.achievementManager.GetNextAchievement(_achievementType). The manager method already spells "Achievement" correctly, so the property is the odd one out. It is read in many places: when the card builds the icon, name and description in both branches of the card update, when passing its requirement to SetProgress, when building _currentReward from its Reward list, in OnTakeButton when passing it to TakeAchievement, in the ads-doubling handler that adds it to AdsShowedForAchievement, and twice inside IsBonusTaken. The property is private, so every use lives in this file, and I can rename it with no effect outside it. Two doc comments also use the wrong spelling. The one on OnTakeButton explains that the reward is paid before TakeAchievement moves the next achievement on. The one on IsBonusTaken explains why matching is by type and level. Both comments need the same fix, or they will point to a name that no longer exists.

I'm doing a plain rename and not touching the logic, even where the code tempts me. For example, NextAchievement is a getter that calls into the manager each time it is used. IsBonusTaken calls it twice inside a lambda, once per entry in AdsShowedForAchievement, and the display code calls it several times in a row. I could cache it in a local variable, but that is a separate change. It could also change behaviour in OnTakeButton, where the value must be read before TakeAchievement advances it. The goal here is spelling only, so every call site stays exactly where it is and keeps its order.

The same cleanup covers two other misspellings. MainGUI has a public method CloseActinoWindows, which closes the windows that can be closed together. Because it is public, I have to update its caller in GameManager, in the purchase-completion path after the fanfare plays. I also need to search the whole project for other callers of the old name. Any SendMessage or reflection-style string lookups would not be caught by the compiler, so I'll grep the scenes and prefabs for the old name too. In BankSlot, the private field _acitonBadge becomes _actionBadge. It is assigned from the "SaleLabel" child in setup and toggled together with _crossing depending on HasBankX2Action and the tab. Because it is private and set through transform.Find rather than a serialized inspector reference, renaming it should not break scene data. I'd still check that it isn't marked for serialization anywhere.

The only edge case I can see is string-based references in Unity assets, and only CloseActinoWindows could plausibly be hooked that way, for instance from a UI button's persistent listener set in the inspector. If such a listener exists, it would quietly stop firing after the rename. So I'll search the serialized assets for the old method name before I finish.

As for what else needs to change: everything else is covered by the call sites listed above. The translation keys, the sprite names used for IconName, and the "SaleLabel" path are not renamed, since they are data lookups and not identifiers.

Testing a rename mostly comes down to compiling cleanly and checking behaviour by hand. The project should build with no references left to the old names. An achievement card should still show the correct icon, title, description and progress. Taking a reward should advance to the next level and pay out the current level's reward. The ads double should still hide its button once it is used for that type and level. Completing a bank purchase should still close the action windows. The x2 sale badge should still appear only on the relevant tab when the action is active.